Blocking or unblocking someone from their profile sheet currently sends me back to the friends list, even when I came from somewhere else. I want to land on the users list instead. Returning to a profile should also redraw it from the name and gear already loaded, without fetching again.

The profile drawing code stores a `_reopen` closure that captures `name` and `worn`, so the sheet can be rebuilt later without another request. Right now that closure calls `OpenProfile(name, worn)`. Since callers such as `OpenOthers` now call `OpenProfile(who)` with just a name, `OpenProfile` is probably becoming the entry point that fetches. The two-argument rendering work needs its own name. I'm calling that renderer `DrawProfile` and pointing `_reopen` at it. That keeps the comment's promise of "rebuild without fetching". Pointing it at the fetching entry point would quietly issue a new request on every reopen, and it would ignore the captured `worn`.

The block/unblock handler updates `_chat` and the `_blocked` set, then reloads a view. It currently calls `OpenFriends()`. I'll switch it to `OpenUsers()` so the user sees the list where the blocked state actually shows. I still need to check that `OpenUsers` re-reads `_blocked` and that no other call site still expects the old two-argument `OpenProfile`. A test should check two things: reopening does not trigger a fetch and shows the same gear, and toggling a block ends on the users list with the new state shown.